The billing screens call MessageDialogs.ShowMessage with explicit (Form) casts on the owner argument, even where the value is probably already a form. This clutters the code and hides what it means. The calls should read plainly, with no change in behaviour.

In this file, both ShowMessage calls cast gridEditor.ParentForm to Form. The first shows the Hl7CreatedShortly notice and the second asks the YesNo question about the rejection report. ParentForm on a WinForms control is probably already typed as Form, so the cast does nothing. The ShowDialogTracked call right below already passes gridEditor.ParentForm with no cast, which supports this. Several other billing files repeat the same pattern, so I am removing the casts everywhere together to keep the code consistent. That includes (Form)this, (Form)context and (Form)null.

The risky cases are the casts on null and on context. For null, I still need to check that no two ShowMessage overloads accept a reference type in that position, because a bare null could otherwise be ambiguous or bind to a different overload. For context, I need to confirm its declared type fits the owner parameter. Because nothing should change at runtime, a clean build that resolves the same overloads is the main check. A test only needs to confirm that the dialogs still receive the same owner window and return the same DialogResult.